The query-parsing code that finds exclusions is hard to read because of its short, cryptic names. The table of two-word negation phrases is called `Neg2`. The word as the user typed it is `raw2`. The number of words a negation keyword takes up is `kCount`. Anyone changing how "-hotel", "but not" or "من غير" are handled has to work out these meanings first, which invites mistakes. I want clearer names that say what each thing holds. Parsing behaviour must stay exactly the same.

The parsing loop walks `bodyWords`. For each entry it keeps the original spelling in `raw2` and a lowercased copy in `w`. The original spelling matters because it is what goes into `m.Not` when a leading minus is stripped (`raw2[1..]`) and what lands in `kept`. It is also compared against "," so commas can be dropped after the negation step has used them as boundaries. `kCount` holds what `Negation(bodyWords, i)` returns. That is how many words the negation keyword spans, which is 2 when a pair from `Neg2` matches. The exclusion scan then starts at `i + kCount`, and a keyword that ends the query is kept as a search word. None of the names say this. "2" in `raw2` and `Neg2` means different things, and `kCount` reads like a count of excluded words rather than the keyword's length.

I'm renaming rather than restructuring, so the logic stays untouched and any test difference would point at a real mistake. `raw2` becomes `asTyped`, because what matters is that it keeps the user's casing. `kCount` becomes `negationLength`. `Neg2` becomes `NegPairs`, which matches its comment about two-word phrases. Every use has to follow: the minus branch, the bounds check and the start of `j` in the negation block, the comma skip, `kept.Add`, and the `foreach` over pairs inside `Negation`. I'll still search the file for any other reference to `Neg2`. I'm doing the same kind of cleanup elsewhere, such as `wantV`/`wantP` in the engine dispatch, whose names were the reverse of what they tested.

Behaviour should be identical, so existing tests should pass without edits. The cases worth pinning down are these. "shiba -hotel" excludes "hotel" with its original casing. A minus followed by a digit, as in "-1080", is not an exclusion. "but not X" counts as a two-word keyword. A negation word at the very end stays a search word. Commas mark boundaries but do not appear in the kept words.